The outline dropdown panels for line width, dash type and arrow style each repeat the same steps to build their entries. Each one hides the Container/ItemPrefab template and then instantiates, activates and parents a clone for every entry. I want that template-cloning behaviour in one shared place so the panels stay consistent and new menus don't copy it again.

Right now each panel's OnEnter finds Container/ItemPrefab and calls SetActive(false) on it. It then loops, and for each entry it calls Instantiate, SetActive(true) and SetParent into the container with worldPositionStays false. The arrow panel does this inside a nested loop. I'll move this into a protected method on the shared base class that takes a count and returns the clones in creation order. Each panel then indexes into that list and keeps its own per-item setup (AddComponent, SetData, event wiring). I'm not taking a per-item callback. A plain list is simpler and works for the nested arrow case, where I index i * arrows.Count + j.

Order matters. The clones must be parented in sequence so sibling order matches the data. A count of zero should still hide the template and return an empty list. The helper looks up "Container" itself, so panels can keep _containerRT for other uses. A test should check that the template ends up inactive and that there are exactly count active children after it, in order.